After the player signs in, the game stays on the login scene. Nothing moves on to the lobby, so the test setup has to load the lobby by hand. A successful sign-in should open the lobby by itself. A failed sign-in should leave the player on login.

Today `LoginControl.Init` authenticates the device and asks for player data. The callback only stores the outcome in `GameMain.Instance.IsAlreadyLogin`, so nothing ever leaves the login scene. The fix belongs in that callback: when `success` is true, load the lobby scene, and when it is false, stay put so an error answer still leaves the player on login. I'll make the lobby scene name a serialized field on `LoginControl` with a default, rather than hardcoding it at the call. Then this scene-building code, which wires `gameSparksFunction` onto the login component the same way, can set it to its own `Lobby` name.

Opening the lobby now happens once per sign-in. That makes it a natural point for `UIController` to run the player's league-up check. The lobby test helper should stop loading the scene itself. Tests should confirm three things: sign-in lands in the lobby with the player's vehicle shown, an error answer stays on login, and the timeout confirm goes back to login and then reaches the lobby again.